Cancelling a dish prints the cancellation ticket twice on the kitchen printers when more than two front printers are configured. Each front and kitchen printer should get exactly one cancel ticket, whatever the number of front printers, so the kitchen does not see duplicate cancellations.

In the cancelFood branch, the loop over front printer IDs queues a job for each front printer. It then uses the check `i == 1` to decide whether to go on and queue jobs for the no-cook printers listed in printIDStr[1]. That check only covers two front printers: index 0 adds the kitchen printers, and index 1 skips. A third front printer has index 2, so it adds the kitchen printers a second time. The intent is clearly "once per ticket", so I'll change the condition to `i != 0`. The kitchen jobs are then queued only on the first pass. Adding a counter or deduplicating afterwards would be more code for the same result.

One front printer still works, since index 0 adds the kitchen printers. The string parsing (trailing comma stripped, split on ',') stays as it is. The test caches printIDStr with three front entries and one kitchen entry, cancels one dish, and checks that the PrintType=4 jobs, ordered by Printer_id, are exactly 1,2,3,4, with no repeats.